The steel design checks restate the same material values as bare numbers in many places: the resistance factors 1.1 for yielding and 1.35 for rupture, the elastic modulus 2e8 kN/m² and the shear modulus 7.7e7 kN/m². Each copy can drift from the others, and a reader has to rely on nearby comments to know what a literal means. I want each of these four values defined once, with the steel material, and used everywhere the checks and the stiffness assembly need them. Every computed capacity and stiffness must stay exactly as it is today.

Today the NBR 8800 check class hard-codes its material constants. Tension yielding divides by 1.1 and net-section rupture by 1.35. The compression, flexure, shear and Mpl/γ paths all divide by 1.1, and so do the per-mode strings shown in the flexure memo. E appears as a local `double e = 2e8` in the compression, Q-factor, flexure, tube local-buckling and shear routines. G appears as 7.7e7 in the torsional Nez term, and the T-section lateral-torsional helper declares `const double E = 2e8, G = 7.7e7`. Several comments exist only to explain that 1.1 is γa1, 1.35 is γa2 and 2e8 is E in kN/m².

The same literals turn up elsewhere too. They are in the generic steel check for threaded rods, the connection-element helpers (plate tension, compression, shear and block shear), NBR 14323 fire checks, effective-width code, the NBR 14762 cold-formed check, and the 3D stiffness solver, which builds EA, EI and GJ from 2e8 and 7.7e7. Nothing ties these copies together, so they are easy to get out of step.

The steel grade type in the materials namespace is the natural owner. It already carries Fy and Fu per grade, and E, G, γa1 and γa2 belong beside them. I'll add four static members on `SteelGrade` and reference them from each call site. They have to be real `const`, not static readonly properties, because the lateral-torsional helper and the NBR 14762 routines declare `const double e = ...`, and a const initializer only accepts compile-time constants. I'm not making these values per grade instance. The code treats them as fixed across grades, and per-instance values would change every signature that currently takes only `Fy` and `Fu`. This file needs a `using` for the materials namespace. Files that already sit under the structural root can use the `Materials.` qualified form.

Edge cases are mostly about keeping the numbers identical. The constants must be exactly 1.1, 1.35, 2e8 and 7.7e7 so every capacity comes out bit-for-bit the same. The division order in expressions such as `chi * q * s.A * p.Aco.Fy / γa1` must not change either. The format string `{x.md / γa1:0.##}` still divides inside the interpolation, so the memo text stays the same. The zero-r0 branch that makes Nez infinite is untouched, and so is the `lb < 1e-9` early return in the T-section helper.

Some places still need a look afterwards. NBR 14762 keeps a local `const double g = 7.7e7` in at least two routines, and some comments still say "the constant 7.7e7 is G" or quote the numeric example with 1.1. Some of those comments remain accurate as numeric illustrations, but I should reread them so they don't mislead. I also need to search the rest of the project for stray 2e8, 7.7e7, 1.1 and 1.35 used with these meanings. I have to be careful there, because 1.12·Wx, 1.5·Wx and similar factors are unrelated and must stay literal.

For tests, the existing check results are the baseline. A tension, compression, flexure and shear run on a representative I-section, tube and angle should give the same NcRd, MRd, VRd and NtRd values as before. The flexure memo should render the same text. The solver's member stiffness for a sample bar should match too. A small test should also pin the four constants to 1.1, 1.35, 2e8 and 7.7e7, so a later edit to any of them is caught deliberately.